The names of the archive's state enums have drifted away from what the states mean. LocalMediaState has Blocked, Deleted, RemoteMissing and Ready. Favourites use Ready. Chat status uses None, Active and DeletedOrInaccessible, and sync uses Running and Idle. Code that reads them is easy to get wrong: "Ready" can be confused with "ready to download", and "Blocked" says nothing about policy. I want these states to have clear, consistent names across the whole codebase, including the grid media views. Every video filter and missing/pending/ready decision must keep exactly its current behaviour.

This class builds grid entries for videos. In the single-media lookup it rejects media that is null, auxiliary, ephemeral, a sticker, not a video, or has LocalState Blocked. File resolution treats Deleted and RemoteMissing as "missing". LocalCopy reports anything other than Ready as "pending". The favourites page counts an item as ready only when its state is LocalFavoriteState.Ready and GetContentAsync still returns content. When a Ready item has no content, it is labelled "Missing" and gets an archive poster.

The enum members themselves are being renamed across the project. The media states become DeferredByPolicy, DeletedByUser, Unavailable, Downloaded and Pending. The favourite state becomes Completed. Chat status becomes Available and Unavailable, sync state becomes Syncing and Completed, and the scope mode becomes AllHistory. Once the enum definitions change, this file no longer compiles until every reference is updated. I map each old name one to one. Blocked becomes DeferredByPolicy, Deleted becomes DeletedByUser, RemoteMissing becomes Unavailable, media Ready becomes Downloaded, and favourite Ready becomes Completed. I considered keeping the old names as aliases, but duplicate enum values would defeat the clarity this rename is for, so every use site changes.

One thing needs care. The favourite row's status label comes from item.State.ToString(), so the text the grid shows, and any client that compares against it, changes from "Ready" to "Completed". The synthetic "Missing" label stays as it is. I need to check whether the UI or any other consumer matches on "Ready". The local variable named ready and the "pending" and "missing" strings keep their meaning. I also update the comment above the favourites check so it refers to Completed. If any stored data holds these states as text rather than as integers, it may need a migration; that still needs a look.

Tests should show that behaviour is unchanged. Media in DeferredByPolicy returns null from the video lookup. DeletedByUser and Unavailable resolve to "missing". Any state other than Downloaded resolves to "pending". A Completed favourite without content shows "Missing" with a poster. A Completed favourite with content is listed even when downloadedOnly is set. Another test should pin the new "Completed" label text.